Key regeneration has no test. A run that starts with full keys should start the countdown the top bar shows to the next key. After that, one key should come back per period until the VIP cap is reached. Both the user data reply and a later dungeon entry should see the regenerated count. A regression here quietly changes how often players can play, so the behaviour needs to be pinned.

The server keeps a next-key time on the user's key data, key_Max_time, and a period length in GameServer.GameState.KeyMinutes. The C2G_USER_DATA_REQ handler and the dungeon entry path probably both catch the count up from that time before using it. I want one test that covers the whole cycle. First, enter map 1101001 from full keys and check that key_Max_time falls within the last minute before KeyMinutes from now. Then move key_Max_time a period and a minute into the past. That means the next key was due a period ago and one more has come due since, so the user data ack's first KeyDataList entry should report 27 with a new key_Max_time in the future. Twenty-seven is two keys above 25, which is probably what the first entry leaves from a full 30.

Next comes the cap case. I set key_Max_time a full day back, which would pay far more than 30 keys without the cap. I then enter again and read the C2G_KEY_LOAD_ACK that comes first among the answers. It should show 25, meaning regeneration stopped at 30 (from VipData) before the entry took its cost. I drive the timer directly instead of waiting, and I keep the checks to ranges and "in the future" so the clock doesn't make the test flaky.